The guide NPC hint appears too early on a fresh start. It is visible while the intro camera move is still running and player movement is blocked. The guide should stay hidden while paused and show up only once play continues, provided the guide tutorial is not yet done.

Right now `Pause()` hides the `guide` object and `Continue()` calls `Init()` to show it again. `Init()` itself decides visibility only from `saveGameInfo.guideNPCTutorial`. So if anything calls `Init()` while the guide is paused, the guide is switched back on. Probably the startup flow calls `Init()` during the intro camera move. The fix is to have `GuideBehaviour` remember that it is paused and have `Init()` respect that. Making callers skip `Init()` while paused would mean every caller has to check pause state. A private `paused` flag keeps the rule in one place: `Pause()` sets it, and `Continue()` clears it before calling `Init()`.

The tutorial-done case still hides the guide whether or not it is paused. A test should check that the "GuideHint" object cannot be found during the opening camera move (movement blocked), and that it can be found once the wait finishes and after a language is chosen on a new save.